The finite-maturity n used in the Barone-Adesi–Whaley approximation is written out by hand in four places: the put pricing path, the call pricing path, and both critical-price solvers. All four copies carry the same r = 0 special case. Only one copy has the comment explaining the (1 − e^(−rT)) factor and the r = 0 limit. If someone fixes or changes one copy and misses another, the pricer and the critical-price search quietly stop agreeing. I want one shared definition of this quantity, with its explanation, used everywhere, and no change to the numbers.

Right now the expression `r == 0 ? 2 / (sigma^2 * Time) : 2 * r / (sigma^2 * (1 - exp(-r * Time)))` is written inline four times. The put branch assigns it to `n`, and that copy has the explanatory comment above it. The call branch also assigns it to `n`, with no comment. `bawKp` and `bawKc` assign it to `m2`. In each place it feeds the root of q^2 + (m−1)q − n = 0, where the negative root gives q1 and the positive root gives q2. Because the pricing branches and the critical-price solvers have to agree on n, the critical price that `bawKp`/`bawKc` find only matches the pricing formula if all four copies are identical.

Nothing is numerically wrong at the moment. The risk is drift. The r = 0 guard exists because the general formula becomes 0/0 there, and its limit is 2/(σ²T). That reasoning appears only once. Someone editing the call branch or either solver would not see it. They could drop the guard, or change the denominator in one place only.

My plan is a private static helper that takes r, sigma and Time and returns n. The existing comment moves into it, so the explanation sits with the only definition. I'm not hoisting n into a local variable computed once per pricing call and passed down into `bawKp`/`bawKc`. That would change the solvers' signatures, which already take X, Time, r, b and sigma. It would also tie the solvers to how their callers are laid out. Recomputing the value is cheap, and a pure function of (r, sigma, Time) keeps each call site self-contained. The variable names `n` and `m2` can stay as they are. `m2` is an odd name for what is really n, but renaming it is separate from this.

The helper has to reproduce the current expression exactly, including the exact `r == 0` comparison and the use of `Math.Pow(sigma, 2)`. That way results come out bit-for-bit the same. I won't replace the exact zero test with a tolerance here. Very small nonzero r still goes through 1 − e^(−rT), which loses precision. That is existing behaviour, and changing it would change prices. Negative r goes through the general branch as before, and so does sigma or Time at zero. Whatever those produced before, the helper produces the same.

Nothing else needs to change. The four call sites swap their inline expression for the call. `m`, `d1` and the q roots are untouched. I should check whether any other place in the file rebuilds this expression, because it should go through the helper too.

For tests, the key property is that prices and critical prices are identical before and after the change. I'd pin a handful of American put and call values, plus the Kp/Kc outputs, across cases with r > 0 and r = 0 and a few values of b, sigma and T. I'd compare against values recorded from the current code with an exact or near-exact tolerance. A direct check that the r = 0 result equals 2/(σ²T) is also worth having. So is a check that the general branch approaches that limit as r shrinks toward zero. For r = 0.05 and T = 1 the comment states the size of n relative to 2r/σ², and a test could confirm that too.